ReadLernaRootTree finds the Lerna root's lock file in a roundabout way: one nullable path is reassigned and the same null and existence checks are repeated. The behavior is correct but hard to follow, and adding another lock-file name would be awkward. Please restructure it so the lookup order is obvious, keeping exactly the same results for every case.

Right now ReadLernaRootTree builds rootLockFilePath from the Lerna root and NpmFiles.LockFileName, or null when there is no root. If that file is missing, it swaps in NpmFiles.HiddenLockFileName. It then checks for null and existence a second time before reading. The outcome is right: no root gives null, the regular lock file wins over the hidden one, and if neither exists the result is null. But the null-propagation makes the code hard to read. I'll return early when FindLernaRoot gives null. Then I'll walk an ordered array of the two file names, combine each with the root, and take the first path where _fileSystem.FileExists is true. That needs System.Linq.

The order in the array has to match the current preference, regular before hidden. Because FirstOrDefault stops at the first match, the hidden file is only checked when the regular one is missing. A null result still gives null dependencies. Tests should cover four cases: no Lerna root, only the regular lock file, only the hidden one, and both present, where the regular file's dependencies must be the ones returned.